On a fresh start with no saved level, the first generated level places the end portal and diamonds as if the camera border were zero, so they cluster at the center. Also, a duplicate LevelManager replaces the existing singleton instead of being discarded. Both should behave correctly from the first frame.

Right now Awake calls GenerateLevel when LevelData.LoadLevel returns null, but _cameraBorder is only set later in Start from CameraAdjustManager.Instance.MainCamera.ViewportToWorldPoint(Vector2.one).x. The first generated level therefore uses the default zero, and the portal and diamonds, which are placed by that border, end up at x 0. I'll compute the border in Awake before loading or generating, and drop Start, since nothing else there needs it. This relies on CameraAdjustManager.Instance being ready during this Awake, which still needs checking against script execution order. The singleton guard also has a bug: it destroys a duplicate's gameObject but then falls through and sets instance = this, overwriting the real one. I'll return right after Destroy, and skip the check when instance is already this.

Tests should assert that the saved LEVEL_END_X is non-zero after a fresh load and that the portal sits at that x, not at 0. They should also instantiate a second LevelManager and assert that Instance is still the original.